The enemy simulation code uses local variable names that say the opposite of what the values hold, and that makes it slow and risky to work on. One value called a "resistance" is really the share of knockback that gets through. One flag mentions bosses but excludes them. One shield bonus is named after wall slams. Other names, like "base2" and "l2Radius", say nothing at all. I want every local name to match what the value means, with gameplay left exactly as it is: same numbers, same branches, same results.

Right now the logic works, but several names in the enemy manager point readers the wrong way. In the knockback path, `kbResist` holds the fraction of `KnockbackForce` that reaches the enemy. The comment under it even has to say "not a resistance". A boss gets 0.55 on a heavy hit and 0 otherwise. A normal enemy's value on a light hit is `1f - KnockbackResistance`, clamped. Anyone reading `payload.KnockbackForce * kbResist` would expect higher values to mean less push, which is backwards. I'm renaming it `kbTransfer`, and the comment's disclaimer can go.

Roam seeding has the same kind of problem. `allowBossRoam` is computed as `!tierIsBoss && def.MoveSpeed > 0.1f && (e.Id % 3 == 0)`, so it is true only for non-boss tiers. The comment above it already describes it correctly as every third moving non-boss enemy. `allowRoam` says that without the contradiction. At spawn, the Shielded elite bonus of 45% of MaxHp is called `slamBonusShield`, but it has nothing to do with wall slams, which live elsewhere in the file. Naming it `eliteBonusShield` matches the `elite == EliteModifier.Shielded` condition it depends on.

A few names are misleading in a subtler way. `killedFeared` caches `_pendingChainDread`, which is the batch-level chain-dread flag, not anything about a particular kill. The per-enemy fear check is the separate `wasFear`. `chainDreadActive` keeps those two apart and matches the comment about reading the flag once per batch. `suppressKiteForFear` is true when a `RangedKite` enemy is within 6 units and has line of sight. Fear plays no part, and `kiterTooClose` says what it checks. `base2` and `l2Radius` are just opaque, so they become `stunBase` and `landingRadius`. In the flow field setup, `smooth` is passed as `RiftFlowField`'s second argument and is 2 at resolution 128 and up. That value is probably a downsample factor, not a smoothing amount, and I'll confirm against the constructor before renaming it to `downsample` and fixing the comment.

I'm only renaming, not restructuring, because the goal is readability with zero behaviour change. Folding the knockback branches into a helper or reworking roam seeding would mix real changes into a change that should be trivially checkable. The same reasoning covers the neighbouring files that share this problem. There the work is renaming swapped camera margin names while keeping each clamp bound on the same extent, renaming flow-pass bounds so the x range doesn't look like a generic "reach", and replacing a "chebyshev" that is actually a Euclidean magnitude. In the player code, a few names hint at slowing or scars when they are really the dash-strike flag and a low-HP ramp.

The main risk is a rename that silently rebinds to a different variable. That matters most for the camera margins, where three names get swapped around. I need each clamp argument to still multiply the same extent it did before. In this file, each renamed local is declared and used inside one small scope, so the risk is lower, but I'll still check every use site. That includes both `EmitAttackEvent` and the direct-hit distance check for `landingRadius`, and the `moveFactor` line for `kiterTooClose`.

Since nothing should change observably, the existing tests should pass unchanged. If coverage is thin, useful tests would pin the knockback fractions: 0.55 and 0 for bosses, and the clamped formula for other enemies. They would also cover Roam seeding only for non-boss moving enemies with `Id % 3 == 0` that are more than 36 units from the last goal, the Shielded bonus of `MaxHp * 0.45f`, and the 3.2-unit landing hit radius.